Several race-flow bugs need fixing. Restarting a race straight from the pause menu resumes the old run instead of setting up a fresh one. Watching a replay never counts as finished. Changing how many ghost skaters are shown can fall out of step with what is actually on screen, or fail when no hidden ghosts are left. The pause input also works while the main menu is open. The goal is for restarts, replays, the ghost count and pausing to behave predictably, so players do not get stuck in a stale run or a replay that never ends.

In the state-change handler, any transition out of PAUSED respawns the ambient track and returns at once. That is right for a plain unpause, but it also swallows a move to GET_READY. So choosing restart from the pause menu never runs CleanUpRacers, never spawns the player and never picks the replay skater. I will keep the early return only when the new state is not GET_READY, or when the transition comes from the pause input itself (inputPause). Otherwise control falls through to the GET_READY block, which changes from an else-if to a plain if. At the end of that setup I also clear replayLastRun, so a "replay last run" request does not carry into the next race.

The ghost-count method treats numSkatersToDisplay as the number of visible ghosts, but nothing in it updates that field. It also pulls from offReplaySkaters[0] without checking whether the list has anything left. I will base the difference on onReplaySkaters.Count and cap the number added at offReplaySkaters.Count. The number removed will come from onReplaySkaters.Count too, and numSkatersToDisplay is set to num once the work is done. Other places that set numSkatersToDisplay probably need a check so they do not now fight with this. A test should call the method with a rising count, then a falling one, and again with a count larger than the pool. Each time it should confirm that onReplaySkaters.Count matches the request and that nothing throws.

RunComplete decides a replay is over by comparing the skater's transform with the camera's transform. Those are almost certainly different objects, so a replay never finishes. Comparing against replaySkater states what is meant. Finally, Pause already blocks NONE and COMPLETE; I will add MENU so the pause key cannot move the game into PAUSED from the menu. Tests should check that a restart from pause sets up a fresh run, that a replay finishes when replaySkater completes, and that pause does nothing in MENU.